The admin tests locate the tool executables through project folders with numeric, product-prefixed names such as 046_ValvabexUtilitiesIAdmin. The projects now live in plain folders named after each tool, so the tests should find the binaries there. Otherwise they break.

Right now IAdminJobs builds its IAdmin constant as 046_ValvabexUtilitiesIAdmin/bin/Debug/IAdmin.exe. FAdminJobs does the same with 044_ValvabexUtilitiesFAdmin/bin/Debug/FAdmin.exe. Run hands that path to Exe.Run, together with a fresh folder from Exe.NewFolder(). After the project folders move to plain names, these paths point at directories that are probably gone, and the jobs fail before the tool even starts. The fix is to point each constant at the tool's own folder name: IAdmin/bin/Debug and FAdmin/bin/Debug. The bin/Debug tail and the executable names stay the same.

I could derive the folder from the exe name, but a literal is clearer and matches how the tests are already written. The same rename touches SAdmin and SAudit in StorageAdminJobs, AresAdmin and PAdmin, and the Ares pack test, which now uses Ares.Admin. Those files have to be updated at the same time. I should also search for any remaining numbered-prefix paths. The test to watch is that each job still launches its executable from the new location.